The project-definition reader cannot load a project XML file yet, and converting the DriveType text into a drive type throws "not implemented". The top-level parameter reader needs to load the project file first, then use its XML list to find the CLIP descriptor and movie play list files, so nothing downstream works. Wanted: reading a project XML that is checked against the schema it references, filling the Information, XML_List and Transaction data, and mapping "BD9" to the BD9 drive type with BD-ROM otherwise.

Right now this reader has no public entry point for loading a file, and `ConvStringToMuxDriveType` is a stub that throws `NotImplementedException`, so anything that parses a DriveType value fails. The top-level reader is being given a `LoadXml` that builds this reader, calls `LoadXml` on it and then reads `Data`. It uses `xmlList.CLIPDescriptorFile` and `MoviePlayListFile` from that data. The project reader is therefore the first link in the chain, and it has to produce a filled `prjData`.

I want this loader to work the same way as the CLIP and MPLS readers' loaders. It builds `XmlReaderSettings` with schema validation, sets `ProcessSchemaLocation` and `ProcessInlineSchema`, and attaches `ValidationCallBack`, so a file is checked against whatever schema it points to. It loads an `XmlDocument` through that reader and closes the reader in a `finally`. Next it creates a new `ProjectDefinitionData` and walks the root's child nodes, skipping anything that is not an element. Each element is routed by `LocalName` to the existing block parsers: `getBlockInformation`, `getBlockXml_List` or `getBlockTransaction`. Matching on `LocalName` keeps namespace prefixes from mattering, and other element names are ignored. If a block is missing, its field is simply never set, so callers such as the top-level reader would hit a null `xmlList`. That probably deserves a look, but schema validation should normally catch it. Validation failures go through the callback, and how serious they are depends on what that callback does.

For the drive type, I trim the string and compare it exactly with "BD9", which maps to `MUXDVT_BD9`. Everything else maps to `MUXDVT_BD_ROM`. The comparison is case-sensitive, and a null string would throw on `Trim`. Tests should check that a full project file fills all three blocks, that whitespace around "BD9" still maps to BD9, and that an unknown value falls back to BD-ROM.